The measurement writer hard-codes how many cycle files it produces (3) and how many measurements go into each (4). The same counts are repeated in other places, such as deleting a measurement's files. If the device configuration changes, these spots drift apart and files go missing or are left behind. Saving and cleanup should follow the project's single definition of cycle and measurement counts.

Right now `write` loops `i` from 0 to below 3, opening one file per cycle. Inside each file it writes four `_datas` entries, advancing the shared index `m` across files. So the layout assumes exactly 3 × 4 entries in `_datas`. The removal path elsewhere also loops to 3 when deleting files built with `c_measure.makename`. The project already keeps `cv_number_cicle` and `cv_number_measure` in `c_constants`, so I am binding both loops to those constants. I am not computing the counts from `_datas.Length`. That would still work if the array size drifted but hide the mismatch, and it would not let the delete path agree. Using the same constants everywhere keeps writer and cleanup in step.

An edge case is that `_datas` must hold at least `cv_number_cicle * cv_number_measure` items, or the inner loop runs past the end. The code that fills `_datas` probably needs a look to confirm it uses the same product. While I'm in this file, I'm also renaming the local `_sys` to `sys` and `_Color0` to `color` in the meanings loop, since underscores read like fields. Behaviour there stays the same. A test should check that `write` produces exactly `cv_number_cicle` files, each with `cv_number_measure` data entries in order. It should also check that removal deletes that same set.